When an alarm run throws an error that is not a cancellation, for example after the retries give up, the recurring alarm never fires again. It should keep going: a failed run should simply be tried again at the next period, unless the alarm has been stopped.

Today the timer's elapsed handler runs this.OnAlarm through retryStrategy.ExecuteWithRetryAsync with the cts token. Only after that call returns normally, and only if this.started is still true, does it set this.timer.Interval to period.TotalMilliseconds and call this.timer.Start(). The try block catches only OperationCanceledException. If the retry strategy gives up, or ShouldRetry rejects an exception, that exception leaves the block, the restart is skipped, and the timer stays stopped for good. The exception probably also goes unobserved on the background task.

I will add a general catch that swallows other exceptions, with a comment saying a failed alarm is tried again next period. I will also move the started check and the timer restart below the try/catch so they run on every path. Guarding the restart with this.started keeps a Stop call made during a run in effect, including after a cancellation. One thing this costs is that failures now disappear without any trace, so a log call there is worth considering.

Tests should cover three cases. An alarm that always throws should still fire again after the period. A Stop during a failing run should leave the timer stopped. A cancelled run after Stop should not restart the timer.